The licensing code still carries the old TordaFen/Torlafen naming: the namespace is TordaFen.Licensing, and the classes, properties and XML element names use the Torlafen prefix. The product and its core types are now branded Alfa, so the licensing types should move to the AlfaCore.Licensing namespace and use the Alfa prefix. This keeps them consistent with the rest of the renamed codebase and lets callers use one naming scheme. Behaviour must not change: license items, sub-items and templates should read, save and serialize exactly as they do today, only under the new names.

This file defines the license item model. TorlafenLicenseItem holds the string-backed fields of a policy item and its array of TorlafenSubLicenseItem entries. TorlafenLicenseItemContent is a subclass with its own column list and copy constructor. TorlafenSubLicenseItem is the weighted sub-entry, and TorlafenLicenseTemplates is the XML wrapper for template lists. Every method leans on core types that carry the same prefix: TorlafenReference, TorlafenModelSource, TorlafenClass, TorlafenDataSet and TorlafenInstance. The namespace is TordaFen.Licensing. Nothing here is wrong in behaviour. The naming is simply out of step with a codebase whose core types are becoming Alfa*.

The rename cannot be done one file at a time. The manager in the V3 namespace, the LicenseItems class and LicAccessPolicy all move together, and the core reference, dataset, instance and model-source types they use are renamed as well. So I change the namespace to AlfaCore.Licensing and swap every Torlafen type name here for its Alfa counterpart. That covers the XmlInclude on the base class and the parameter types of GetClassProperties, ReadFromDataSet, ReadFromDataSetForTemplate, SaveIntoInstance and SaveIntoInstanceForTemplate. I also rename the public sub-item array property to AlfaSubLicenseItems and the template array to AlfaLicenseTemplateItems. Locals such as the list in RemoveLicenseSubItem and the copy-constructor parameter get renamed too, so no stray Torlafen identifiers are left in code. Method bodies stay as they are. The column strings, including the stray spaces in the sub-item list and the leading space before Description in the content list, remain exactly as they are, since they feed dataset queries.

The one real choice is what to do with the XmlElement names. "TorlafenSubLicenseItem" and "TorlafenLicenseTemplate" are literal strings, so I could rename the C# types and keep the old element names for wire compatibility. The code invites that, because the element name is decoupled from the property name. I still rename them to "AlfaSubLicenseItem" and "AlfaLicenseTemplate", so that serialized output matches the new branding and the other renamed classes. The cost is that any XML already stored or exchanged with the old element names will no longer bind to these arrays on deserialization. I need to check where such XML is persisted, and whether a migration or an accepting alias is needed, before this ships.

A few comments still say "torlafen reference" or describe TorlafenLicenseTemplate elements. They do not affect behaviour, but the summary on the templates wrapper now names the wrong element and deserves a follow-up tidy. The QuanoLix and Newtonsoft usings stay as they are. XmlIgnore on Reference, ParentReference and Name is kept, as is the default of AlfaReference.Empty in the parameterless constructors that the XML serializer needs.

Beyond the files moving with this one, anything that refers to TordaFen.Licensing through a using directive, a fully qualified name or reflection needs updating. The same goes for configuration or scripts that name these types by string. I would search the whole solution for "Torlafen" and "TordaFen" once the build passes, to catch string references the compiler cannot see.

Tests should pin down that behaviour is unchanged. Serializing an AlfaLicenseItem that has sub-items should produce unqualified AlfaSubLicenseItem elements and read back to the same values. Serializing an AlfaLicenseTemplates wrapper should do the same with AlfaLicenseTemplate elements. RemoveLicenseSubItem should still drop every case-insensitive name match with an equal reference, and still turn a null array into an empty one. GetClassProperties should return the same strings as before and an empty string for an unknown class. The copy constructor should still share the sub-item array rather than clone it.